The registration test for the Sonic survivor prefab pulls the first variant's skill definition out of each skill slot twice: once to check names, states and state machines, and again to check stock settings. The two copies of the same expression are easy to let drift apart. The test should gather those definitions once and check both properties against that one set, with the same coverage as today.

Right now the test builds `slots` from the SkillLocator's four GenericSkills. It maps each slot to `skillFamily.variants[0].skillDef` inside a lazy LINQ chain that then projects into tuples of skillName, activationState.stateType and activationStateMachineName. A few lines later the stock check repeats `slots.Select(slot => slot.skillFamily.variants[0].skillDef)` word for word inside Assert.All. That means the same projection exists in two places, and both are deferred enumerables that re-walk the slots each time they are enumerated. If someone changes which variant is under test in one spot and not the other, the stock assertion quietly checks different defs from the name assertion.

I'll put the definitions into a single `SkillDef[] defs` with ToArray, so they are evaluated once and there is one source of truth. The tuple projection and the Assert.All on `baseMaxStock >= requiredStock && rechargeStock > 0` will both read from that array. Typing it explicitly as SkillDef needs `using RoR2.Skills`. I prefer that to `var`, because it documents what the array holds. The assertions and the expected tuples stay exactly as they are, so the test still pins the four skill names, their EntityState types, the "Weapon" machine, and the stock rule for every slot. No production code has to change.